The database class can update a row directly, but it has no direct way to insert one and get its new id back without running the application's save hooks. Seeding, import and low-level code need such an insert. Columns the schema does not know about should be ignored, and values should be converted the way the schema writes them.

The class already has a direct update. It takes a table name and a Kayit, builds an UPDATE with backtick-quoted columns and ? placeholders, and runs it through Sorgu. There is nothing equivalent for inserting. Callers that want a plain insert without hooks would have to write SQL by hand and then call SonId themselves. I am adding a hook-free Ekle that returns the new id from SonId. I am not routing through the application-level Kaydet, because that path runs the hooks, and skipping them is the whole reason for this method.

The method looks up the table in Sema and keeps only the fields that are not "id" and, when the table is known, that the table actually has. When the schema is known, each value goes through the field's Yazilacak conversion. When there is no schema, the raw values are inserted unchanged. Edge case: if every field gets filtered out, the INSERT ends up with empty column and value lists, which probably fails. A test should insert a Kayit that includes an unknown field and an explicit id, then check that the returned id matches the stored row and that only the known fields are written.